When a microblog topic's logo is not served through a direct photo link, its URL is built through the file handler site using the storage provider name that belongs to convertible gifts. Topic logo links should be resolved against the microblog topics' own storage provider so they point to the right place.

In the extension method that builds a topic logo URL, the first branch returns MicroBlogTopics.GetTopicPhotoDirectlyUrl(topic). The else branch passes SpaceBuilder.Common.ConvertibleGifts.StorageProviderName to Globals.GetFullUrlInFileHandlerSite, together with the MicroBlogTopicLogo.ashx path and the topic ID. That provider name belongs to another feature and was probably copied from a gift URL helper. If the two providers are configured differently, the full URL resolves against the wrong file handler site and topic logos break.

The fix is to pass MicroBlogTopics.StorageProviderName instead. The direct branch already relies on MicroBlogTopics, so the handler branch should use the same owner for its provider. The handler path and the topicID query string stay the same. I still need to confirm that MicroBlogTopics exposes a StorageProviderName. A test should check that, with the two providers configured differently, the handler-based URL is built from the topics provider.